The simple order popup builds every order as an overseas stock on margin, as a day trade, sent on the Tachibana route. That is wrong for this popup, which is meant to place plain spot (genbutsu) orders on the general route. Orders should go out as spot orders so that customers buy and sell the symbol outright instead of opening margin positions.

In the Invoke override, quantity goes into OrderUtil.orderBase with fixed arguments: Commodity.OvsStk, CashMrgn.Mrgn, MarginTradeType.DayTrade and OrdRoute.Tachibana. The close-position lookup is also built from OvsStk through OrderUtil.uToClosePos. Only the symbol, exchange, quantity, side, secT, expiry and account type come from the popup. So every order, buy or sell, goes out as an overseas margin day trade. That does not match a popup that buys a symbol afresh or sells a held position.

I am replacing the fixed parts with Commodity.Genbutsu, CashMrgn.Genbutsu, MarginTerm.None and OrdRoute.General, and passing Genbutsu to uToClosePos as well, so the close-position settings stay consistent with the commodity. I keep the varying arguments and the Bind with OrderCheckReturn as they are, and I update the comment to match. I should check that orderBase takes a MarginTerm in that slot. A test should confirm that a built order carries the spot commodity, the cash/margin flag, no margin term and the general route, for both buy and sell modes.